The navigation tests check room changes only through internal state such as `stateNo` and the room objects' active flags, never through what the player actually sees. They also never confirm that empty placeholder references stay untappable. The tests should assert on the visible screen: which room background appears and disappears, that the dialogue close button is not tappable before any dialogue opens, and that tapping a blank placeholder button does nothing and raises no engine error.

Today `ArrowsChangeTheRoom` taps `RightArrow` and then checks `btn.stateNo` and `stageState[...].activeSelf`. That shows the model changed, not the screen. `Game.Shown()` is going to report which objects appeared and which went out of sight since the last call or since the layout was built. Each room will also get its own `Bg` sprite. So I can assert "shown: BgRoom1" and "hidden: BgRoom0" after the tap. Before the tap, I want to check that `WordsClose` is absent from the "can tap: " line. It is built hidden under `serif.words` and should not be hittable before any dialogue. I keep the `activeSelf` assertion as a cross-check.

Layout placeholders should now have their collider turned off. In the stage-select test, I check that `CloseBigBannerBtn`, which is an empty reference on `UIManager`, is not in the can-tap list. Tapping it anyway must leave `Engine.Errors` empty, so a stray tap on a blank placeholder is harmless.